The exam report result page does not display its list of per-test results: the rows (test name, answer counts, net and average) never appear. When the row template is applied, building a row fails on the name label's font size because of how the shared size resource is read. The results should show, with the intended styling, on every platform.

The row layout for the result list is built in code, but the page constructor never assigns it to `lessonStatistics`, so the list has no item template. Once it is wired up after `InitializeComponent()`, the template runs and breaks. `FontSize = (double)FindResource("smallMediumSize")` unboxes to double, but that resource is an `OnPlatform<double>`, so the cast throws. Casting to `OnPlatform<double>` and relying on its implicit conversion to double returns the platform's value. A wrongly typed key still throws, as the `Style` cast does, and I'll update the comment to say so.

This part of the partial class also carries `XamlCompilation` and `MvxContentPagePresentation`. Non-repeatable attributes must appear on only one part, so I'm removing them here. I still need to confirm the other part declares them, or the page loses compiled XAML and its navigation-page wrapping. A test should open the page with sample results and check that rows render with bold names at the platform's `smallMediumSize`.